The check-box drop-down crashes when its list holds anything other than data rows, for example items added by hand. Drawing such items already works and shows them unticked. But ticking any row throws when the control gathers the ticked names to show in the box. Non-row items should simply count as unticked everywhere, so that mixed lists work. The "is this item ticked" rule should also read the same wherever the control uses it.

Three places in the control read the ColChk column. The click handler toggles it with Convert.ToInt32(row["ColChk"]) == 1 and then defers ShowTicked through BeginInvoke. The handler returns early just before that, under a guard I should check. ShowTicked walks every entry in Items and hard-casts each one to DataRowView. The DrawItem handler uses an as-cast with a null check, so it already treats a non-row item as unticked. Drawing copes with a stray item, but gathering names does not. Once any row is ticked, ShowTicked runs and throws InvalidCastException on the first item that is not a DataRowView. The root cause is that the same test is written three times in different ways.

I could patch only ShowTicked with an as-cast and null check, or wrap it in try/catch. That would leave three copies of the rule that can drift apart again. Instead I'll add one private static helper that takes an object, tries DataRowView, and returns true only for a row whose ColChk converts to 1. The toggle, the name loop and the checkbox drawing will all call it, and the drawing code loses its local variables. The toggle still flips 1 to 0 and anything else to 1, and ShowTicked still adds GetItemText for each ticked item. A test should fill the combo with both DataRowViews and plain objects, tick a row, and check that no exception is thrown. It should also check that only ticked row names appear, and that plain items draw with an unchecked box.